When a consumable item's skill perk has child perks whose triggers are delayed, the queued delay entry currently points at the item's top-level perk and uses its delay value. The delayed child should be the perk that fires, after its own delay. Otherwise the wrong effect runs at the wrong time.

In the branch of SkillPerk that handles a child perk with a delay, a DelaySkillPerk is created and added to _delaySkillPerkList. Right now its skill is set to consumableItemSkillPerkData and its fCurLife to that parent's skillData.iWhenValue2. The comment even says the child is not queued. So when the delay expires, the parent item perk is what gets processed, on the parent's timer. The child, unitSkillPerkData, never fires through this path. That is probably why delayed child effects either go missing or repeat the parent.

The fix is to queue unitSkillPerkData itself and read iWhenValue2 from the child's own skillData. I'm keeping the surrounding structure and list handling as they are. Two things still need a look. First, whatever later consumes _delaySkillPerkList should handle a child perk in the same way it handled the parent. Second, a child whose iWhenValue2 is zero or unset would now get that value as its delay. A test should give the parent and the child different iWhenValue2 values and different effects. It should then check that the child's effect applies after the child's delay, and that the parent is not applied again.